The UI and map-object code is full of redundant casts. These include `as GameObject` and `(GameObject)` on `Instantiate` results, and `(Vector2)` on `UIUtility.WorldPosToLocalPointInRect` before it is assigned to `localPosition`. They add noise and IDE warnings and hide the real types. The call sites should be cleaned up without changing behaviour, so the code reads clearly and the warnings go away.

In this HUD block-check component, `CreateComponent` passes the prefab from `UIUtility.CreateComponent_Ingame` to `GameObject.Instantiate` and then applies `as GameObject`. With a `GameObject` argument, Unity's generic `Instantiate<T>` overload is probably the one chosen, and it already returns `GameObject`, so the cast does nothing. The position update wraps `WorldPosToLocalPointInRect` in `(Vector2)` before assigning to the Vector3 `localPosition`. I expect the helper already returns a Vector2. Even so, I still need to confirm its signature. If it returned a Vector3, dropping the cast would keep a nonzero z instead of zeroing it.

I'll make the same edit at every similar site: the bubble box, tooltip box, buff windows, dice step info, money tie, load page, and the block attach objects. I'll also tidy the spacing in the edited calls. Nothing else moves: `SetParent(trParent, false)`, the scale reset and the clamp calls stay as they are. There is nothing new to test. A compile check plus a visual check that the HUD elements still sit at their anchors with z at zero should cover it.